The manual elimination race result handler still writes the player's rank and rank score into the old UserProfile fields. Now that UserProfile has been rebuilt around ladder naming, this binding needs to store the elimination result's rank and new score in the current profile state, so the game builds and shows correct ladder progress.

Today, when the elimination race ends, ManualEliminationRacingBinding sets the result's rewards from res.increasedCurrency and calls RacingController.NotifyFinalEnd. It then writes res.rank into UserProfile.RankLv and res.newRankScore into UserProfile.CurrentRankScore. The rewritten UserProfile no longer has those two names. It keeps the player's ladder standing in the static ints LadderLevel and LadderScore, so this code will not compile. The fix is to point the same two assignments at LadderLevel and LadderScore. The order stays as it is, with the notify call first, and nothing is done to the values on the way. The RaceDailyRank using also looks unused here, so I'll drop it.

Some other callers are being moved to the new UserProfile members in the same way. Any other reader of the old rank fields, such as garage or ladder UI, probably needs the same rename, and I still need to check for those. A test should check that after a finished elimination race, LadderLevel equals res.rank and LadderScore equals res.newRankScore.